Reading an XML signature does not pick up the contents of X509Data or PGPData. Certificates, subject names, SKIs, CRLs and PGP key data are silently skipped, so an X509Data comes back with an empty list and a PGPData with nothing set. Serializing the result then loses that key information. These elements should load like every other element, so that a signature survives a read–write round trip. The namespace also needs to compile cleanly where the name MappingContext could refer to more than one type.

In X509DataType's reader, the loop that fills _sequence_0 runs only while the reader sits on an element whose local name is literally "_sequence_0" in the xmldsig namespace. PGPDataType does the same for "_choice_0". Those names belong to anonymous schema groups, not to any element a document contains. The loop therefore never runs, X509Data gets an empty list, and the PGPData choice is never read before the skip-to-end code discards the children.

The fix is to ask the group type itself whether the reader is at a start it can handle, through a CanDeserialize call on __sequenceType_0 and __choiceType_0. That matches how Transform and Reference are already tested. I can't just swap the literal for a real element name, because each group starts with one of several elements. I still need to check what those CanDeserialize methods do with the name and namespace arguments I pass, and that they require an element node. Each group's Deserialize has to move the reader past what it consumed, or the X509 while-loop never ends. An X509Data with no children must still get an empty list, not null. I'll update the PGP comment to say the choice is read when its elements come first.

Separately, I'm adding an alias that pins MappingContext to XmlDSig.MappingContext, probably because the imported obvaRel namespaces make the bare name ambiguous. Sibling files get the same treatment. A test should parse an X509Data holding an X509SubjectName and an X509Certificate and expect two entries with those values. It should also parse a PGPData with a PGPKeyID and expect the choice to be populated.